When a question complex is keyed to an insured person with a hyphen, such as "VP-2", lookup of that person's questions fails instead of returning their list. Also, a person number beyond the insured persons leaves the previous person's list visible. Both should resolve correctly.

Right now the code strips "VP" from _zuordnung and passes the rest to Convert.ToInt32. For "VP-2" that rest is "-2", which parses as minus two. Subtracting one gives minus three, so the check personen.Count > -3 always passes, and personen[-3] then throws. The comment already says the key is "VP" plus a one-based number, so the fix is to trim a leading hyphen after removing "VP". Then "VP-2" yields 2 and picks the second person. Keys written as "VP2" keep working unchanged.

The second problem is stale state. When the number exceeds the person count, the if-block is skipped and _fragenKomplexListe keeps whatever it held, even though this branch also runs when _zuordnung_neu differs from _zuordnung. I reset _fragenKomplexListe to null at the start of the branch, so an out-of-range person gives no list rather than someone else's, and I update the comment to match. Tests should check that "VP-2" with two persons returns the second person's list, and that switching to a number beyond the count returns null.